When a cursor scheme INF is read, the scheme name comes out wrong. The name should be the display name of the scheme as written in a normal Schemes registry line, such as "Blue Glass". Instead another quoted value is picked up, so imported cursor packages get the wrong name. The name should be correct, and the test should check it.

CursorSchemeService reads an INF one line at a time and expands the strings. It then finds the first line that mentions Control Panel\Cursors\Schemes and has at least three quoted values. From that line it takes values[2] as the name and the last value as the cursor path list. In a real scheme line the quoted values are "Control Panel\Cursors\Schemes", then the name ("%SCHEME_NAME%", which becomes "Blue Glass"), then the path list. The name is therefore the second value, values[1], and the code should use that. The comment in the code also needs to say "second" to match. The old test INF had only two quoted values, and neither held .cur paths. It also checked only InfPath, so the wrong index never showed up.

For the host test I am rewriting the INF as a real scheme line. It uses a SCHEME_NAME string that contains a space, an empty field between the two commas, and a quoted path list with %10% paths. The test then checks InfPath and Name together, expecting "Blue Glass". This pins down both the string expansion and the name position. Files should still hold a single entry, the arrow.cur that sits next to the INF.